The Helper class exposes its dialog, browser and process utilities under several names for the same job. Some are opaque (Ifq, uf8, yf4, PfO, Cfo) and others are ad hoc (Ask, Confirm, Alert, ShowMessage, InstallFileInShell). Readers cannot tell what a call does without opening Helper. Every call site should use one clear, descriptive name per operation so the code reads plainly and stays consistent.

In this import code, the external tool runs through Helper.yf4 with output and error out-parameters. When the tool's executable is missing, the code asks the user with Helper.Ifq and, on a true result, opens a location with Helper.uf8. It then returns false whatever the user chose. None of these names tells a reader that they mean running a process, showing a yes/no box, or opening a URL. Elsewhere the same operations appear as Ask, Confirm, Alert, ShowMessage, PfO, Cfo and InstallFileInShell.

I'm settling on RunProcess, MessageBoxShowYesNo, MessageBoxShowOkCancel, OpenUrl and Message, and switching every caller over. Adding aliases would leave the duplicates in place, so I'm not doing that. The arguments and conditions stay as they are. That covers the exit-code-or-recognised-error check combined with File.Exists on the temp file, and the false return after the prompt. RunProcess will need both a full overload and a single-path overload, because the updater calls it with just the file. I still need to check the remaining callers in files I haven't touched. The build then confirms that no old name is left.